In StageManager, the second stage entry (ID "1", the 鬼屋 stage) sits in a local called stageData4, which doesn't match its ID and suggests entries are missing. Rename the variable so it reflects the stage it builds. Nothing about the stage data itself should change.

The stage list setup in StageManager builds each stage by hand and adds it to data. The entry before this one uses stageData and is marked bought. The next one, with ID "1", icon "stage_001_icon", name 鬼屋, Gold price 18000 and isBuy false, is held in a local called stageData4. It is unclear why it is numbered 4. It misleads anyone who reads it as the fourth stage or goes looking for stageData1 through stageData3. Naming it stageData1 ties the variable to the ID it sets up.

This is a pure rename inside one method. The field values and the order of the data.Add calls stay exactly as they are, so the list contents and behaviour do not change. The local is not visible outside the method, so no callers need updating. I am making the same kind of naming cleanup in a few other classes, such as the ci0, gameObject and test locals and the form parameter elsewhere. No new test is needed beyond confirming the project still compiles and the stage list is unchanged.